When the name dialog gets an empty name and the accept button is pressed, the dialog only stays open because it clears a result the button has already set. That is fragile. The dialog should stay open with its error until a valid name is given, and only close on success.

Today acceptButton carries DialogResult.OK in the designer, so every click closes the form unless the click handler catches it. In EditNameDialog the empty-name path resets this.DialogResult to None to keep the dialog up, and the comment says as much. It works, but the closing decision is split between the designer and the handler, and any path that forgets to reset falls through to OK. I would rather drop the button's DialogResult and have the handler set OK only once the name is stored in _fileName. The other dialogs that wire acceptButton the same way need the same treatment. The colour dialog already sets Cancel when nothing changed, so it gets an else branch that sets OK.

The current test only checks the error text and that no file was made. It never checks that the dialog was still open. Inside the answer callback I want to capture, after clicking accept, that the form is still Visible and its DialogResult is None. Then I cancel and assert on that flag.